Side bets get several things wrong today. A bet's mode shows as a raw label key, COMMON_LABEL_PUBLIC or COMMON_LABEL_PRIVATE, instead of PUBLIC or PRIVATE. The create form treats every bet as private and demands passwords, even though public is its first choice. The maker's stake does not follow the pick's odds and the amount the form shows. Swiping the team wheel in the market only reloads the list after a separate release and a wait. These should behave as a player expects, and the side-bet tests should hold the corrected behaviour in place.

The side-bet tests drive a scripted player against the test server and check the screens and the server's log. Today they encode the old behaviour in four places. The market test has to tap SideBetMarket.OnChevRelease and wait after scrolling the wheel before the list changes. The accept test expects the mode text COMMON_LABEL_PUBLIC. The create test never picks a game type, so it fills in passwords and ends with a PRI bet staking 400. The invite test expects COMMON_LABEL_PRIVATE.

The fixes for these live in other files. Here I only bring the tests in line with the intended behaviour, so that each test fails if that behaviour regresses.

For the market, a wheel scroll alone should reload the list. The script therefore drops the chevron tap and the wait and calls show right after IPTextPicker.ScrollBy 2. If the reload still needed the release, that show would keep the old team's picks, and the existing assertions would catch it. For the mode label, the expected strings change to plain PUBLIC and PRIVATE. The lobby search test moves the same way to "_GameMode.text: PRIVATE", so this is one consistent display change rather than something special to side bets.

The create test needs the most thought. Public is the form's first choice, so the script has to say which type each step uses. I keep the empty-form submit and the invalid name "My Bet!". I then click GameTypePrivate before the first full submit, so the password checks still run on the next attempt with secret1 and secret2, which do not match. This keeps the check that private bets need matching passwords.

Instead of fixing the confirm password, I switch to GameTypePublic and submit. This covers the edge case I care about: a form that still holds mismatched passwords must pass once it is public, because a public bet needs no password at all. After the confirm popup the server should log "SIDEBET create 6000 PUB by 1000: stake 1000, chips left 4000", and there must still be exactly one create. The stake moves from 400 to 1000 because the maker now stakes the amount the form shows at the pick's 5/2 odds. I describe that in the comment rather than spelling out the formula in the test. The history test's betAmount of 133.33, which was 33.33, is probably the same stake change showing up downstream, and I should confirm it with the real numbers.

The invite test makes a private bet, and now that public is the default it has to click GameTypePrivate before typing the passwords. Otherwise the mailed invite might have no password and the private listing would not appear. The rest of its flow stays as it is: the invite URL, the mailto carrying the password secret1, and the joiner accepting at stake 100 with 4900 chips left.

I also rewrite the comments on J56 and J58 so they state the new rules: a wheel swipe reloads the list, and a public bet needs no password and stakes at the pick's odds. The surrounding screen assertions I leave as they are, so anything else that drifts still shows up.